A stage wave whose slot models have no child Animation can't be used today. The slot setup assumes a child Animation exists and fails when its move logic or entity collider is wired up. Waves with plain, unanimated models should open, move and play like animated ones.

Right now `EditFind` grabs the child `Animation` into `ani`. It then dereferences `ani.gameObject` unconditionally, in two places. One is to add the `StageEntityMover` when a `stageLogic` is set. The other is to look up the `Collider` when `isFindEntity` is true. A slot with no animated child therefore throws on the first of these it reaches. I'll resolve the model object once. It is the Animation's GameObject when one exists, and otherwise the slot's own GameObject, because in that case the slot itself holds the model. Both the mover and the collider lookup then use that object. I could add null guards and skip those steps instead, but then an unanimated wave would get no mover and no collider, and it wouldn't really play.

The same assumption lives elsewhere. `UIPlayMisstionSlot` instantiates `_slot.ani.gameObject` for its preview and walks `model_ani` during START_MOVE, so both need the same fallback or a null check. `Stage` only creates its wave when `ani` is non-null and not playing. It should treat a missing Animation as already finished so the wave still gets created. A test should strip every Animation from one wave, give its slots a stationary random-move logic, and check that their movers aren't stopped when that wave comes up. It should also check that the run still scores all touches.